Opening a new registration whose date falls on or before the company's last printed journal date should require a password, and a wrong password should refuse the registration. The tests cover the out-of-fiscal-year refusal but nothing pins this guard, so a regression could go unnoticed.

The existing test for opening a registration already checks that Apri returns Nothing and reports "esercizio" for a date outside the fiscal year. I want the printed-journal case next to it. The guard reads tabanaz.tb_dtullg for the company. I set it to 2026-01-31 for PROVA through fx.Esegui, then open a registration dated 20/01/2026, which is inside the printed period. The prompt should come through the host's INPUTPWD request, so I answer it with a wrong password via dicRisposte.

I use a fresh Host, h2, so its messages don't mix with those already collected on h. I assert a null result and that the messages contain "inserimento non consentito". Since the fixture is probably shared with other tests, I restore tb_dtullg to '1900-01-01' in a Finally block so a failed assertion can't leave the journal date moved.

The correct-password path and a date exactly equal to tb_dtullg remain untested for now.